The install and uninstall steps each open the StudyQnzj key under HKEY_CLASSES_ROOT with write access, read its Path value and never release the key. Each run of these steps therefore leaves a registry handle open until the installer process exits or the garbage collector gets to it. The key should be released promptly once the value has been read, whatever happens in between.

Both `after` and `afterun` call `Registry.ClassesRoot.OpenSubKey("StudyQnzj", true)`, check the result for null and read `GetValue("Path")`. `after` then appends the batch file name and calls `Process.Start`. `afterun` calls `DeleteFolder(path)`. Neither method closes or disposes `rk`, so the handle stays open. If `GetValue("Path")` returns null and `ToString` throws, it also stays open on that error path. I want both methods to wrap the key in a `using` block so disposal happens on every exit, including exceptions from `ToString`, `Process.Start` or `DeleteFolder`.

Putting the null check inside the `using` is fine, because `using` tolerates a null resource and skips the dispose. That keeps the existing behaviour when the key is missing. I don't want to change anything else here. The missing-Path failure, the appended file name needing a trailing separator on Path, and `Process.Start` not waiting all stay as they are, and the comments already note them. A test can't easily observe handle release directly. The most it can check is that both steps still run through with the key present, with it absent, and with Path missing (which still throws), and that the key is no longer held open afterwards.